The event sink helper for the image edit control labels several event parameters wrongly. MagnifierStatus presents its first three values as status, x and y, but the control sends a window handle, a status and a magnifier zoom. BadDocumentFileType and OverlayFileNotFound describe their by-reference flags as skip or cancel choices, when the control means error out, skip page, overwrite page, and try again. Handlers written from these names read or set the wrong values. The names and doc comments should match what the control actually sends and expects back.

The sink's methods only forward their arguments, in order, to the matching delegate. For MagnifierStatus the current names are status, x, y, left, top, width, height, all ints. The control sends hWnd, status and magnifierZoom in the first three places, so the labels are off by meaning rather than by type. A handler that trusts them treats a window handle as a status and the real status as an x coordinate. BadDocumentFileType has the same kind of mismatch. Its three ref bools are named skipPage, skipAll and cancel, and its summary describes them that way. The control's order is errorOut, skipPage, overWritePage. So a handler that sets what it thinks is "skip page" really sets errorOut. In OverlayFileNotFound, the ref bool is tryAgain, not cancel, and "cancel" suggests the opposite meaning.

Because every value passes through by position and the types stay the same, I only need to rename the parameters and rewrite the two summaries. I leave the interface signatures and the forwarding order alone. Reordering the arguments to fit the old names would feed the handlers the wrong values and break the match with the interface. The null checks on each delegate stay as they are. So does the promise that with no handler attached the ref values keep what the control sent.

The delegate types behind m_MagnifierStatusDelegate, m_BadDocumentFileTypeDelegate and m_OverlayFileNotFoundDelegate probably carry the same wrong parameter names, and they still need a look so the public surface matches. Existing handlers that relied on the old names should also be checked. A test should raise each event with distinct values and confirm that a handler gets them in the right slots, and that ref flags set by the handler, such as overWritePage and tryAgain, come back to the caller.